The partial class TeachingMainWindows in RalvaRia.SyreMex.Windows is split across several files, and some members are declared more than once. CopyDataStruct is one of them. Each member should be declared only once, so the project builds without duplicate-member errors and each type has a single layout to maintain.

This file declares a public nested struct CopyDataStruct. It mirrors the Win32 COPYDATASTRUCT used with WM_COPYDATA and has dwData, cbData, and lpData marshalled as LPStr, so text outside the system code page is lost. TeachingMainWindows.13.xaml.cs declares the same struct with a sequential layout. Because both declarations sit in partial pieces of one class, the compiler reports a duplicate member. The 13 copy is as good to keep, since a C# struct already gets the sequential layout that P/Invoke marshalling needs, whether or not it is written out. I'm deleting this copy and leaving a short comment that points to the surviving one and records the ANSI marshalling note.

Sibling partial files have the same problem with fields such as m_transparent, IsDeskTop and m_PageCurrent, and PelleMexWindow has the same problem with its static fields. Those get the same treatment: keep one declaration and prune the usings that are no longer needed. Every SendMessage or WM_COPYDATA call that uses CopyDataStruct still needs a check that it resolves to the kept declaration. A useful test is a clean build with no CS0102 errors, plus a WM_COPYDATA round trip with ASCII text confirming the payload arrives unchanged.